The program can only run against the simulated camera. With Simulation off, connecting fails at once with a driver error, and cooler commands and temperature readings do nothing. I need it to work with real SBIG cameras: one camera over USB or Ethernet, or two USB cameras where the second guides with its own imaging chip. Regulation should honour the cooler settings already in the UI: soft cool-down, soft warm-up to ambient before switching off, and keeping cooler power at or below the maximum. The simulated camera should behave the same way, so this can be tried without hardware.

Today, `open()` calls `simulatedInfo()` when Simulation is set and otherwise returns 19 without touching the driver. `setCooler()` only refreshes the simulated temperature. `queryTemperature()` only has a simulated branch: it moves the chip toward `Cooler.targetTemp` whenever `Cooler.active && !Cooler.noCooler`, copies the target into `currentSetpoint`, and caps the power at `maxPower`. `close()` just clears `Cooler.active`. So soft start, soft stop and the power limit are neither sent to a camera nor simulated, and the simulation hides the missing limiter by capping the power. There is also a bug in `simulatedInfo()`: it picks the tracking chip whenever Guider is set, but a separate guide camera (extraCamera) guides with its imaging chip.

The driver has a single entry point, and the command goes to whichever driver handle is selected. Two cameras therefore need two handles and a switch before every call. I will send all calls through one private `cmd` helper. It compares this camera's Handle with a static `currentHandle` and issues CC_SET_DRIVER_HANDLE only when they differ. Opening follows the driver's order: set the handle, open the driver, open the device, establish the link, get the handle, read the info. For an extraCamera I select INVALID_HANDLE_VALUE before CC_OPEN_DRIVER so the driver creates a second instance. A guider that uses the main camera's tracking chip must not open the device again. It gets `openChip(camera)`, which copies the Handle and reads the info. The device type is DEV_ETH with the Ip, or DEV_USB1 plus a USB index. The form needs `queryUsb` to list the connected cameras so the user can choose which one is the main camera. If any step fails after the driver is open, I close the device and the driver so a retry starts clean. `close()` only closes when this object opened the driver.

Reading the info means calling CC_GET_CCD_INFO for requests 0 and 4 on the imaging chip and 1 and 5 on the tracking chip, CC_READ_OFFSET2 on both chips, and requests 2 and 6. The BCD fields (firmware, gain, pixel size) have to be decoded. A private `ccd` property decides which chip this object drives, and it feeds the name, the chip size and which temperature and power fields to read. The simulated path should use the same rule, Guider && !extraCamera.

For the cooler I will track `regulationOn` myself rather than infer it from `Cooler.active`, because during a soft stop Active is already false while regulation is still on. `setCooler()` starts at max(target, rounded chip temperature) when softStart is set. When switching off with softStop while regulating, it only arms `toSoft` and leaves the regulation running. A new periodic `regulate()` does the stepping. Warming goes up one degree at a time and turns regulation off once setpoint+1 reaches the ambient temperature, which the driver reports. When power is over `maxPower` it raises `internalTargetTemp` one degree above the current setpoint, with 30 s and 60 s hold-offs. When power is more than 10 below the limit it steps the internal target back down. The setpoint is only sent when it actually changes.

Other things need to change too. The form has to call `regulate()` from its polling loop. The `toSoft`, `toMaxPower` and `toMinPower` counters probably need decrementing once per second somewhere; that still needs a look. The settings need an IP field. The simulation should follow `currentSetpoint` when regulationOn, and its power should be capped at 100, not `maxPower`, so the limiter actually gets to act.

Tests, in simulation: soft start sets the initial setpoint to max(target, round(temp)) and lowers it by one only when `toSoft` is 0. Without softStart the setpoint snaps straight to the target. Power above the maximum raises the setpoint once per hold-off. A soft stop climbs to ambient and then clears the regulation. A separate guide camera reports its imaging chip's name and size. With hardware: two cameras alternate handles correctly, and a failed open leaves the driver closed.